The object state value can no longer hold every flag we need. It is stored as a 16-bit value, and its last free bit is already spoken for. We need distinct bits for the added/deleted/published/updated states, the tree and multi-select check states, and the upload-tracking states, some of which sit above 32 bits. The store's LocalState columns are INTEGER and can take the wider value. The check-state roll-up and validation-state code must keep every bit intact when it reads, masks and writes LocalState, so that no flag is silently dropped or merged.

The enum `SEMObjectStates` is declared over `short`, and its doc comment says the highest flag is 0x4000, with 0x8000 as the last free bit. This file does all of its LocalState arithmetic through explicit `short` casts. The check-state roll-up first clears the four children summary bits. It then ORs `UIChildrenChecked`, `UIChildrenUnChecked`, `UIMSChildrenChecked` or `UIMSChildrenUnChecked` into groups whose children qualify. The validation pass sets and clears `ValidationError` and `ValidationWarning` and buckets objects by the resulting state in `lookup_set_state`.

The state set is outgrowing sixteen bits. The enum is moving to `long`, and every flag is getting its own bit. The change and check flags then reach up to 0x40000000, and the upload flags go beyond that. `DirtyWhenUpload` needs bit 32, so even `int` is too narrow, and `long` is the natural width because the store columns are INTEGER. Once the enum is wider, every `(short)` cast in this file becomes a truncation. A test like `(short)child.LocalState & (short)SEMObjectStates.UIChecked` would compare the low 16 bits only, and could match or miss on the wrong bits. The clearing mask `~(short)(...)` would also drop every high bit of LocalState when the result is cast back.

I could drop the casts and use the enum's own `&`, `|` and `~` operators, as some code elsewhere already does with `childState & SEMObjectStates.ADDED`. That is a wider rewrite of expressions that work today. A mechanical swap of `short` for `long` keeps each expression's shape and meaning, and it matches how the sibling manager code is being converted (`ResetObjectState`, the batch reset, the parent-state checks). The one thing I must not do is mix widths. If any operand stays `short` or `int`, the upper bits vanish, so every cast in each expression has to move together.

Some edge cases need care. With `long`, `~(long)mask` produces a 64-bit mask with all high bits set, so clearing the summary bits leaves the upload and change bits untouched. The point of the "cleared and written back first" step is to make stale summary bits go away, not to touch the other bits. In the validation branch, states that differ only in high bits must stay in separate dictionary buckets, and the comment there already expects objects with different other bits to land apart. That holds only if the OR with `ValidationError` keeps the full value. The lazy `Select` that reads LocalState after the clearing update is unaffected by the width. The two-bit `Any` checks for the campaign case, child flag or child's children flag, keep the same logic.

Other parts need to change with this file. The enum needs its new base type and values, with `L` suffixes where a literal passes `int`. The manager's reset and parent-propagation code needs the same cast change. The store round-trip must accept a 64-bit value for LocalState. Code that reads LocalState from the reader and unboxes it to the enum probably also needs a look, because unboxing needs the boxed type to match the enum's underlying type.

Tests should pin down a few things. The store writes and reads back a LocalState carrying a bit above 32 together with a low flag. Clearing the children summary bits leaves a high upload bit set on the group. Setting `ValidationError` on an object that already has high bits puts it in a bucket whose key still contains those bits.